The day-average columns sometimes show text that is not a readable number. The number format comes from the resource table, and when that lookup yields a placeholder instead of a real format, the cell shows text that cannot be read back as a decimal. Other code and tests parse these cells as decimals. Every average should always show as a parseable decimal.

Today the day-average form fills its two average cells with `((sum + a0) / period).ToString(format)`. The format string comes from `ResourceVault.ReadEncryptedString(498)`. If that lookup returns a placeholder rather than a usable numeric format, `ToString` gives back text that is not a number, probably the placeholder itself echoed out. Anything that reads the cell as a decimal then fails, and the new day-average tests do exactly that with `decimal.Parse`. I'd rather not hardcode a format in each call site. Instead I'm adding a shared protected static helper to the base form class. It applies the format, checks the result with `decimal.TryParse`, and falls back to the plain `value.ToString()` when the result doesn't parse.

This keeps a real format, such as two decimals, whenever it works. It also means both call sites in the day-average form change only their outer call. Both go through the same helper, so the first and second averages behave alike. The tests should pin down the actual values: 14 for the period-5 average and 15.5 for the period-10 average, read through `decimal.Parse`. They should also confirm the cell is blanked, not formatted, when the sum is zero.